The test suites' doc comments and inline comments start with tracker references such as "Issue 11:", "Issue 34 item 7:" or "Issue 14 jobs 3 and 12:", and some carry them mid-sentence or in brackets. Those numbers mean nothing to someone reading the tests without the tracker. They go stale as issues are closed or renumbered, and they crowd out what each test checks. I want every such reference gone from the offline testing, programme scene, scene tool and zone shape tests, and from the other suites that have them. Each comment should still read as a plain, correct description of the behaviour its test pins down.

In OfflineTestingTests, the class summary and most test summaries open with a tracker prefix. It says "Issue 11:" on the class and "Issue 34 item 7:", "Issue 40 item 4:", "Issue 50 item 5:", "Issue 50 item 6:", "Issue 56 item 1:" and "Issue 44 item 3:" on the facts. One summary, the one on AProjectOpenedFromThePanelTakesClicksAtTheSceneAndAtLogin, holds two references: it opens with "Issue 56 item 1:" and has "Issue 59 item 5:" in the middle, where a second behaviour is described. The prose after each prefix is already a full description of the test: the panel's lock keeping Create from running, Login refused in a popup, a second project listed and opened, a loaded project getting its own map and camera. So the fix is to drop the references, not to rewrite the comments.

Where the prefix opens a sentence, I have to capitalise the word that follows. "opened by name at the start" becomes "Opened by name at the start", "the offline testing panel" becomes "The offline testing panel", and "with the project it created open" becomes "With the project it created open". For the mid-sentence "Issue 59 item 5:", the clause after it already reads as its own sentence, so it becomes "The panel lies over none of the scene's parts". The same patterns show up in the other suites in different forms. One is a parenthetical like "(issue 29: its type toggles turn each other off)", where I keep the bracketed explanation and drop only the reference. Another is "Issue 14 job 7, issue 29:", where both references go. A third is "(issue 56: they lay under the world/local toggle)", which again keeps only the explanation. The class summaries "Issue 12 jobs 1 and 4 in the project scene…" and "Issue 14 job 6 in the project scene…" lose their leading noun phrase, so they need to become "In the project scene as the start builds it…" to stay grammatical.

I could write a blanket regex over the tests, but I would rather edit each comment by hand. The references sit in too many shapes: leading, mid-sentence, inside brackets, listed with commas. A single pattern would risk leaving dangling colons, lower-case sentence starts or empty brackets. I also keep the wording otherwise untouched, including the mention of the licence check in the Login test. The goal is to remove tracker noise, not to re-document behaviour.

Nothing executable changes. Test method names such as BeforeTheUserIsIdentifiedThePanelsLockKeepsCreateFromRunning or SignInAndCreate and its "t40d…" arguments stay as they are. Test data strings like "t50f Dredge" or "j12a plan, first issue" also stay, even though they echo old numbers. They are fixture values that assertions compare against, and renaming them is a separate, riskier change. The word "issue" in "first issue" is an ordinary word, not a reference, so a search must not flag it.

No new test is needed, because behaviour is unchanged. What I need to confirm is that the test project still compiles, since a broken XML doc tag or an unclosed summary would show up there, and that the suites still run as before. Afterwards I will search the test sources for "Issue " and "issue " followed by a digit. That should probably turn up no remaining tracker references in comments while leaving the fixture strings alone.